Remote queries lose data when a device logs more than one sample within the same second. Local search returns every sample with millisecond timestamps, but the remote path truncates timestamps to whole seconds. Samples that share a second then look like duplicates, and only one survives. Remote results should match local results exactly: the same rows, and the same SampleTime text down to the millisecond. Trigger checks should also see the latest value. Without this, remote analysis quietly drops readings and disagrees with local mode.

In the remote branch of the query service, each fetched sample gets a SampleTime string from data.Timestamp.ToString("yyyy-MM-dd HH:mm:ss"). That string is also the first part of the key checked against processedTimestamps, alongside device type and address. The comment next to it claims this matches the local SampleTime column. It does not, because local rows carry milliseconds, such as "2026-12-01 10:00:05.000". So two D100 samples at 10:00:05.000 and 10:00:05.500 produce the same key, and the second one is skipped as already processed. Probably the same loss explains why a trigger evaluated through the remote client reports 310 rather than the newer 320.

The fix is to format with "yyyy-MM-dd HH:mm:ss.fff", which matches the local text. That restores distinct keys and makes the SampleTime strings identical, so sorting and equality compare alike in both modes, as the comment intends. I could instead key the dedupe on the DateTime itself and leave the display string alone. That would still leave the remote SampleTime text different from local, and the comment's promise would still be false.

The existing test hides the difference: Rows parses SampleTime and reformats it with :s, which throws away milliseconds on both sides. I'll compare the raw SampleTime string instead. The fixture gains a D100 sample at 10:00:05.500 with value 320, so the search test expects 5 local rows, asserts both the .000 and .500 rows, and requires local to equal remote. The trigger test should expect 320 as the current value.